Signing out on Android and other non-iOS platforms leaves the signed-in pages in place. The login page is only stacked on top of them, so the back button returns to user screens. After logout, the login page should be the app's only page on every platform.

Today the logout handler toasts "Redirecting to login page" and then branches on Device.OS. On iOS it calls Navigation.PopToRootAsync, and by its own comment LoginPage then replaces MainPage. On every other platform it calls Navigation.PushAsync(new LoginPage()). That keeps the whole signed-in stack under the login page, and it also keeps the old MainPage as the app's root. Popping to root first on those platforms would still leave the signed-in root page. So I set Application.Current.MainPage to a new NavigationPage wrapping LoginPage, as iOS effectively does. I keep the NavigationPage so LoginPage still has a navigation context, and I leave the iOS branch as it is. I also update the comment.

Replacing the root has knock-on effects. The logout test probably watched for LogoutPage appearing. It now needs to record the session state the first time LoginPage appears, and the token, profile, menu, cookies and cached tokens should all be cleared by then. The Android login renderer may now get a null page while the old tree is torn down, so it needs a null check. The App's sign-in subscription should act on the current App, so a recreated app still reaches its own main page after signing in.